Node.ToJson returns an empty string today, so any export that includes nodes comes out blank where each node should be. Each node should serialize to a small JSON object giving its type, name and number. It should be indented to the nesting level it is given, the same way gateways already are.

Right now Node.ToJson(int level) simply returns "". Whatever builds the larger document, probably the gateway's own ToJson, gets nothing back for each node, so the output has holes. I'll follow the hand-built style of Gateway.ToJson rather than bring in a serializer. That keeps the formatting the same as its neighbours: two spaces per level, CRLF line endings, and an opening and closing brace at the given indent. It also avoids pulling in node fields nobody asked for. The object carries "Type": "Node", the Name as a string and the Number as a bare integer, with no trailing comma after the last field. Unused usings for Rentador.GSM and Rentador.Repository can go while I'm here.

Name is concatenated without escaping, so a quote or backslash in a node name would produce invalid JSON. Non-ASCII names such as "Světlo" are fine as-is. A test should check the exact text at level 0 and at a deeper level, and that the result parses.